RemoveInvalidCharsFromPath does not clean paths properly. A path with several invalid characters keeps most of them, and removing the last invalid file-name character can strip separators. The result should be the full path, intact, with every invalid path character removed.

Right now each loop iteration calls Replace on the original filepath and assigns the result to correctedfilepath. That throws away the previous iteration's work, so the returned string only reflects the final Replace of the second loop, over Path.GetInvalidFileNameChars. That second loop is also wrong in intent for a path. The invalid file-name set contains directory separators and probably the drive colon, so applying it to a full path would break the path rather than clean it.

I'll start correctedfilepath from filepath, chain each Replace on the running value, and keep only the GetInvalidPathChars loop. I'm dropping the file-name pass rather than fixing its accumulation, because stripping separators would merge directories into one name. Callers that may have relied on file-name cleaning still need a look. Tests should check that a path with several different invalid path characters comes back with all of them gone, and that separators and a drive prefix survive unchanged.